The logger is unreliable when several threads use it. Switching the "keep file open" property off while another thread is writing can close or null out the shared writer mid-write. In the mode where each write opens the log file, writes it and closes it again, a failure after the file is opened can leave the handle open, so later writes or other processes may find the day's log file locked. The property change and the per-write file must both be safe under concurrent logging and errors, without changing the log format or file naming.

The property setter behind BoolFileOpenContinue disposes and closes Writer, clears LogFileName and nulls Writer when it is set to false, then stores the new value. None of this runs under WriteLock, but both write methods take WriteLock with Monitor.Enter before touching the writer and the flag. So a thread flipping the property can dispose Writer while a writer thread, holding the lock, is still using it or has just checked it for null. The fix is to take WriteLock in the setter and do both the teardown and the flag assignment inside it. Then a switch waits for any write in progress and becomes visible as one step. A lock statement works because the write methods use Monitor on the same object.

In the non-continuous path, each write method declares a local StreamWriter inside an inner try block and opens the file in append mode. The writer is probably closed at the end of that try on the normal path. If formatting or writing throws first, the inner catch probably swallows the error and nothing disposes the writer, so the handle stays open until finalization. I will move the declaration up to just before Monitor.Enter, assign it in place, and dispose it in the existing finally before Monitor.Exit. Disposing an already closed StreamWriter is harmless, so the normal path is not affected. Wrapping the writer in a using block is an alternative, but the finally block that already releases the lock is a natural place for the cleanup. Both write methods share the pattern and both need the same edit.

A test should run writes in one thread while another toggles the property, and check there are no ObjectDisposedException or NullReferenceException failures from Writer. It should also force a failure after the file is opened in per-write mode and confirm that the log file can afterwards be opened for exclusive write.